Loading a piercing parameter table template reports success even when the read fails, so callers cannot tell a broken load from a good one. Also, the loaded table's name is always empty. Loading should report failure correctly and pick up the stored name.

The load routine ends by returning true unconditionally, and its own comment admits this happens even when the read failed. Yet it already tracks a bReadSuccess flag. So any caller checking the result carries on with a half-filled table. The fix is to return bReadSuccess rather than true. Because the method already has that flag, I don't need to restructure it or throw instead. Callers that relied on the constant true probably still need a look, since they may now hit a false they never handled.

In the XML visitor, table.Name is read from the first "Name" element's Value. For an element node, Value is null, so the name never loads. InnerText returns the element's text content. A test should load a template file and check that the name matches, and check that a malformed or missing file makes the load return false.